Undoing a move on a curve reports the wrong earliest changed time. For a single-key move it ignores the time the key returns to, and for a range move it treats the shift amount as if it were a time. Consumers that refresh or re-evaluate from that time then start too late, or from a meaningless point. Undo should report the earliest time the operation actually touches.

In the undo loop over reversedOps, minTimeValue takes TimeLong.Min of op.timeValue for every operation before the switch. That works for AddKey-style operations, where timeValue is a real key time. For MoveKey, timeValue is the time the key was moved to, and undo sends it back to op.oldTimeValue, which may be earlier, so that time must count too. For MoveRange, op.timeValue is the shift itself, so it has no place in a time minimum.

I'll leave MoveRange out of the general Min. Inside the MoveKey branch, when keyIndex is valid, I'll also take oldTimeValue. For MoveRange, the first key of the range, at keyIndex, is its earliest key before and after the shift. I read its current, shifted time with curve.GetKeyTime before undoing. If the shift was positive, I subtract it to get the pre-shift time. Otherwise I subtract nothing, because the current time is already the earlier one. TimeLong.Max(shift, zero) covers both cases, and a zero shift subtracts nothing. MoveRange operations with a negative keyIndex add nothing. A test should check the time reported on undo for a bool curve, for both a range move and a single-key move.